The diagnostics control builds its row tooltips by placing the R46 bit-enum help text into an XML tooltip template. When that help text contains characters such as &, < or >, the tooltip fails to build or comes out wrong. The help text should appear exactly as written.

Right now the code takes bitEnumR46.Help and inserts it raw, via string.Format, into the <p> element of a CascadingTooltip XML document, then parses the result with CreateFromXml<CascadingToolTip>. The comment claims the UDT provides "xml help", but the help string is really plain text. An ampersand, a less-than sign or a stray angle bracket in it either breaks the parse or is read as markup. Because this one tooltip is shared by every row, a single bad help string affects the whole control.

I plan to wrap the help in System.Security.SecurityElement.Escape before formatting. It escapes &, <, >, quote and apostrophe, so the text lands in the template as literal text. A null Help probably returns null, which formats as an empty paragraph, just as it does now. The trade-off is that any help deliberately written with inline markup will now show as literal text. I should check the help sources for that, and update the comment. A test should pin down that help containing "&" and "<" parses and shows verbatim.